When an image or barcode can't be rendered, the printing service should show a broken-image placeholder. Today it points at resource paths that don't resolve when the printing library runs inside another host application, so the fallback fails too. The placeholder should load reliably from the printing library itself. Field formatting and direction checks also need to follow the renamed "default" enum values, and data-source keys should no longer depend on a localized "Master" label.

Today the image fallback builds an ImageInline from a relative Uri, "Resources/broken.jpg". The barcode fallback in the UI code does the same with a different relative path to brokenImage.png. Relative URIs resolve against the hosting application, not the assembly that holds the image. So when PrintingCore is hosted elsewhere, the fallback itself probably fails. I'll switch both places to one absolute pack URI into the PrintingCore assembly's Resources/broken.png. Then the placeholder always comes from the library, and the two callers stop disagreeing on the file. The image is still created through m_dispatcher.Invoke, so thread affinity stays as it is. Broken.png has to exist in PrintingCore as a Resource build item, which still needs a look.

The rest follows the enum and API changes in the related files. Number formatting now checks NumberFormat.Default where it checked FieldNumberFormat.Application. When the format is Default, it still takes the thousands-comma setting from m_settings and the precision from GetDefaultPrecision; otherwise it uses the per-field values. The direction check compares against FieldDirection.Default, not Inherit. GetDataSourceKey takes no localized argument now, so row and data-source lookups no longer depend on UI language. Keys built elsewhere must match. Tests should cover that Default formatting uses the settings and an explicit format uses the field values. They should also check that a failed image yields a non-null inline and that the same key resolves under any culture.